Several counted loops in the stress and soil-footing calculations declare no type for their counter: the loops over the seven stencil locations (0 to 6) in Rectcolstresses, and the time-step loops (1 to numtimesteps) in formrectfootsoilfinite. What type each counter gets, and which variable it actually names, then hangs on compiler option settings and on whatever same-named variable is already in scope. These counters should be plain integers that belong to their own loop. Matrix assembly and the stress, principal-stress and cracking-risk results must come out exactly as before.

In Rectcolstresses, each boundary and interior case runs `For location = 0 To 6`. Inside, the boundary cases skip certain positions with `Continue For` (for example `location = 0 Or location = 5`), and the loops fill matrix rows using `m1` and `m3`. None of these loops gives the counter a type. In the footing form, the outer `For k = 1 To numtimesteps` loops work the same way. They index three-dimensional arrays such as `principlestresses` and `localprincipletostrength`, and `crackingrisk(k)`.

With no `As` clause, the counter either reuses an existing variable called `location` or `k`, or gets whatever type the Option Infer and Option Explicit settings hand it. With the wrong settings that could be `Object`, which means late-bound comparisons and array indexing on every pass of hot numeric loops. It could also quietly write to a field that other code reads. I want the type and the scope to be explicit in the code, so the behaviour no longer rests on project settings.

The fix is to declare each counter as `Integer` in its own `For` statement. A single method- or class-level `Dim` would look tidier, but it keeps the counter shared across loops, and it leaves the same question of where the name resolves. The ranges are small (0 to 6, and 1 to numtimesteps), so `Integer` is wide enough, and the existing equality tests and array subscripts behave the same with it. There is one catch. If any of these methods already has a local `Dim location` or `Dim k` in an enclosing block, VB won't accept a loop variable that hides it, so I need to check each method and drop any now-redundant local. A class-level field with the same name is allowed, but I should make sure nothing was relying on the loop writing to it. I am leaving the inner `i` and `j` loops alone in this pass. They probably resolve to declarations elsewhere, but that deserves a look.

Since the arithmetic doesn't change, a test should show it is unchanged. Assemble the coefficient matrix for a small grid and check that every boundary case gives the same entries as before. Run the footing time-step routines and check that the `crackingrisk` values per step and `highestcrackingrisk` are the same.